The subway level has two separate end-to-end tests: one for the chase (picking up the GPS tracker brings the boss by train to the player's station) and one for the escape (boarding, pulling the emergency brake in the tunnel, the final dialog and the win). The escape test starts by replaying the whole chase and waiting again for the boss to arrive, so the slowest part of the level runs twice. I want the chase and the escape covered as one continuous scenario. Every check the two tests make today should still be made, and the suite should run faster.

Today `TheGpsTrackerStartsTheChaseAndTheBossComesByTrainToThePlayersStation` starts the level as Darius and picks up the GPS tracker. It then waits up to 6000 in `EngineLoop.RunUntil` for `Subway.bossActor` to appear. It checks that the enemy's station changed from its starting road to the player beacon's position. Last, it finds the one arrival controller with `isBossInside` and checks that the boss stands within 0.5 of that train's `bossActorSpawner`. `TheEmergencyBrakeInTheTunnelStartsTheFinalDialogWithTheBossAndEndsTheLevel` then starts the level again and places the player half a unit from the tracker. It presses "PickUp", waits for the boss with the same 6000 limit, and finds the same train. Only after all that does it do its own work: waiting for the train at the station, walking the player in, waiting for the train to leave, braking, the dialog and the level result.

So the second test is the first test with its assertions dropped and the escape added on. The fix is to join them. The escape steps go at the end of the chase test, right after the spawner-distance check. That test already has a `train` variable holding the boss's controller, so `UntilAtStation(train)` and the rest can use it as is. The separate escape test, with its repeated level start, pickup and wait, goes away. I could move the shared setup into a helper and keep two tests, but both would still pay for the boss's ride. The escape cannot run without the chase anyway, so one scenario describes the level more honestly.

One thing to check is that the chase assertions leave no state that upsets the escape. They only read positions and stations, so the flow should be the same as in the old escape test. The pickup in the chase test also has to give the same result as the explicit positioning and "PickUp" press in the escape test, because that is now the only pickup.

The merged test gets a new name and comment covering both halves, and the stray blank line before the wait goes. It should still pin down every check from both tests: the enemy leaves its road, it ends at the player's station, the boss spawns on the right train, and then boarding, the brake stopping the trains, input going off during the final dialog, the objective being met and the level being won.